Weekly amounts are converted to monthly figures as if every month had exactly four weeks. A year has 52 weeks, so anything paid weekly comes out too low: a weekly wage looks smaller than it is, and so does a weekly gym fee. The error carries into the dashboard's income, personal spending, remaining and remaining-percentage figures, and into the monthly amount shown when a weekly transaction is added or edited. Weekly amounts should be spread over the real number of weeks in a year, so the monthly figures people plan their budgets on are correct.

Today `MonthlyAmount` on `RecurringTransaction` handles each cycle in a switch. Quarterly divides by 3, annually divides by 12, and any other cycle falls through to the raw amount. Weekly is the odd one out: it multiplies by 4. Quarterly and annually are exact, because those periods divide evenly into months. A month is not four weeks, though, and over a year this loses four weeks of money. The fix is to multiply the weekly amount by 52 and divide by 12.

I want to keep the order as `Amount * 52 / 12`, all in decimal. If I worked out 52/12 first, I would get a repeating decimal, and rounding it would skew every result slightly. Multiplying first keeps the calculation to a single division, like the other branches. For amounts that are not multiples of 3, the result still repeats, for example 25 weekly becomes 108.33…. That is fine: the value is derived on each call and not stored, and the UI formats it as currency. Because of this, the doc comment's "25 weekly gives 100" example is now wrong. I will change it to 30 weekly giving 130 and mention the 52-weeks-over-12-months rule so the reason is written down.

The tests depend on the old four-week rule in several places. `MonthlyAmount_ConvertsEachCycleToAMonth` assumes every row comes out at 100. With the new rule, no small whole weekly amount gives exactly 100, so the theory needs an expected monthly value as a third parameter. For weekly I will use 30 → 130, and keep 100 for the other cycles. The edit test that fills in "Gym" at 25 weekly and checks for 100 in the dialog and in the stored `MonthlyAmount` moves to 30 and 130 for the same reason.

The dashboard test needs the most care. I want its shared-expense rows to stay as they are: income 3000/2000, combined 5000, the 60/40 split, and weighted monthly 750/500. So I will change Alice's inputs, not the expected totals. Her weekly job goes to 600, which is 2600 a month. Her annual bonus goes from 12000 to 4800, which is 400 a month, so she still totals 3000. Her weekly gym fee goes to 60, which is 260 a month. Bob's quarterly income and Alice's quarterly savings fund are not weekly, so they stay the same. Alice's personal spending then becomes 260. Her remaining becomes 3000 − 750 − 260 − 100 = 1890, and her remaining percentage becomes 0.63. Bob's row does not change.

I also need to check that nothing else relies on the four-week rule, such as other totals or views that add up weekly items. The tests should pin down the exact weekly conversion in the unit theory. They should check the value the edit dialog shows and stores. They should also confirm the full dashboard row sequence end to end, so a return to ×4 fails in all three places.